The test project's helpers are scattered. Test classes reach into AttendanceTests for a row-parsing helper. ReportTests, ImmunisationTests and others each keep their own private copies of the Access SQL execute and scalar helpers. Test classes should not depend on one another or duplicate setup code, so these helpers should live in one shared place that every test uses.

Right now this fatness-search test reads table rows through AttendanceTests.Row, so it borrows a helper from an unrelated test class. ReportTests does the same, and it also defines a private Execute that runs each SQL statement through AccessSQL.ExecuteNonQuery and asserts the error is empty. ImmunisationTests carries that same Execute plus a Scalar that wraps ExecuteScalar. The physical-check tests probably have their own Scalar as well. These copies can drift apart, and a rename inside AttendanceTests would break unrelated suites.

I'm moving all of this into one static TestData class. It gets Row for HTML row cells, Access for running statements with the same empty-error assertion, and AccessValue for single values, which returns null when the query gives nothing, as Scalar does now. The alternative of just making AttendanceTests' members public keeps the cross-class coupling, so a neutral holder is cleaner. The edit here only swaps the callers to TestData.Row. Once the private helpers are gone, the AccessSQL aliases in the other files become unused and can go too. The assertions themselves stay identical, so the existing expectations still pin down the behaviour.